The command code no longer builds against the RhinoCommon API it targets. The point-picking calls pass a named argument to GetPoint.Constrain that the compiler rejects, and the detail-scale fallback names a DetailViewObject.ScaleFormat member it cannot resolve. I want the file to compile again with the same behaviour as before. Picked points should stay on the construction plane with no elevator, and the scale fallback should still turn a formatted "1:50" into 50. Until then the plugin cannot be built or shipped.

Three GetPoint setups call Constrain(cp, allowElevation: false). Two are in the start/end point picks for the dimension, and one is in the dimension-line placement prompt. Named arguments have to match the parameter name exactly. The plane overload of GetPoint.Constrain probably names its flag allowElevator, so allowElevation is a compile error. Keeping the named form, corrected to allowElevator, is better than dropping to a positional bool. It keeps the intent readable, and it makes the compiler pick the plane/bool overload without doubt. The value false stays, so points are still locked to the plane without elevator input.

The scale fallback asks detail.GetFormattedScale for ScaleFormat.OneToScaleFactor, and that member probably does not exist on the enum. The member that yields the "1:N" form described in the comment should be OneToModelLength. The parsing around it stays as it is: strip "1:", trim, parse with the invariant culture, and accept only values above 1e-9. Anything else falls through to 1.

One edge case needs a look. OneToModelLength output may carry unit text or thousands separators. double.TryParse with NumberStyles.Any handles separators under the invariant culture, but unit suffixes would fail the parse and quietly return 1. A test should take a detail at 1:50 and check that the fallback returns 50. It should also check that a text that does not parse gives 1. I should grep the other changed files for the same wrong parameter name or enum member.